The selection response model's SamplePoints and Variables are typed with an unqualified OrderedItem. It should be unambiguous which type that is. Both lists must use the domain OrderedItem, the same one the matching request model uses, so the project builds and the user's display order maps through cleanly.

Right now the response model declares SamplePoints and Variables as IEnumerable of OrderedItem with no namespace. Which type that resolves to depends on the usings at the top of the file, and there is probably more than one OrderedItem reachable from this namespace. So the name is either ambiguous or binds to the wrong type. The request-side selection model is getting the same treatment. It helps if both sides name the identical type, so mapping between them and the domain selection needs no conversion.

I'll write the full name BOL.Domain.Objects.OrderedItem on just these two properties. I could reshuffle the usings or add an alias, but that would touch every other name the file resolves, and spelling out the type keeps the fix local. The id-list properties and the include-all flags stay as they are. I still need to check any mapping profiles or callers that build this response, because they may have relied on the other OrderedItem. A test should map a selection with ordered sample points and variables into this response and confirm the order survives.